The start-flow UI test still expects the main page's player name label to read "Commander". The player it now logs in as is named "Alice", so the assertion no longer matches. The test needs to check the real name so it passes and stays meaningful.

The test waits until `MainUIPage` exists. It then confirms `LoginPage` is no longer under the camera and reads labels under the main page's transform. It compares `PlayerName(Clone)` against "Commander", then checks level "20", money "x12000" and diamonds "x1000". The player name the game now shows is "Alice", so only the name expectation is out of date. This probably comes from login or test fixture data elsewhere that I should still look at.

The smallest correct fix is to change the expected string to "Alice". I am keeping the check exact rather than loosening it to a non-empty test, because the point is to confirm the logged-in player's name reaches the label. The level, money and diamond expectations stay as they are. I should confirm those values still come from the same data source; if that source changed, they may need updating too.